The helper that splits a CRC list line is called SeparateTextFromSpace, yet it splits on commas. Parameters named "stringa" also read poorly. Callers, such as the launcher's file check, get misled about the format they parse. The names should say what the code does.

SeparateTextFromSpace splits its input on ',' and nothing else. The launcher uses it to break each CRC line into a file name and a SHA1, so the name describes a separator that is never used. Anyone reading the loop in the launcher would think the list is space-separated. I want to rename the method to SeparateTextFromComma, which states its real behaviour. I also want to rename the "stringa" parameter to "text" in it and in GetFileLine. Renaming is better than changing the split character, because the remote list is probably comma-formatted and the fields[1].Trim() handling depends on that. The only caller to update here is the launcher loop, though other call sites may still need a look.

While I'm in the file, I'll tidy UrlGetContents by creating the WebClient inline. Behaviour stays the same: it opens the URL, reads it to the end, and falls into the same catch. Neither the client nor the stream is disposed, and that is unchanged. A test should pin down that splitting "a,b" gives two fields and that a line with no comma gives one field.